The duplicate check for sunset setups queries the wrong table. Duplicate setups for the same allowance code, employment type, scheme and tier are not reliably caught. The check should look at existing setup records, so that saving a setup that already exists is flagged as a duplicate.

ChekDuplicate builds a count query filtered on ALLOW_CODE, EMPLOYMENT_TYPE, SCHEME and TIER, and returns that count in flag. Today the query runs against SUNSET_TRANS and counts AUTOID. But the Sunset object being checked is a setup definition, and uniqueness has to hold among setups, not transactions. So the count reflects transaction rows, and it probably misses real duplicate setups or flags the wrong things. The fix is to point the query at SUNSET_SETUP. I also switch to COUNT(*), since the setup table may not have an AUTOID column, and COUNT(*) only needs the row count.

The parameter replacement with dbconn.ParamSyntax and the parameter dictionary stay as they are, because the four filter columns are unchanged. I should still confirm that SUNSET_SETUP has those four columns with the same names. I should also check whether an update path needs to exclude the current record. A test should insert a setup and confirm that a second one with the same four keys returns a nonzero count, and that a setup differing only in TIER returns zero.